When a project lists a cookie file, a crawl always sends every cookie in it, including session cookies that have no expiry. A project that asks to discard session cookies should send only the lasting ones from that file. Today the request carries both. Crawls that depend on a fresh session need this to behave.

Today the public LoadCookies overload takes a container, a base Uri and the FilterCollection of cookie entries. For each entry without '=' that names an existing file, it calls the file-loading overload with a hard-coded false as its last argument. That flag appears to be the discard-session switch. So even when the project's settings ask to drop session cookies, the setup path that calls LoadCookies with settings.Cookies has no means of passing that choice through.

My plan is to add an optional discardSessionCookies parameter that defaults to false. That keeps every existing caller's behaviour unchanged. The parameter gets forwarded to the file overload, and the crawler setup passes settings.DiscardSessionCookies. I'd rather thread a parameter than read settings inside a static method. Inline "name=value" entries are untouched, since only file entries carry expiry data. A test should write a cookie file holding one entry with expiry 0 and one with a far-future expiry. It should crawl once with each setting and assert the exact Cookie header on the single request: "session=1; lasting=2" when not discarding, and "lasting=2" when discarding.